The educational video list still tags each video as Online or Offline. Those states now need to say plainly whether an internet connection was there when the list was built. The list should keep following the connection check, for both a fresh server response and a saved list.

Today both `HandleVideoResponse` and the method that rebuilds the list from saved videos pick a `VideoStates` value from `hasInternet`: `Online` when it is true and `Offline` when it is false. That logic is correct. What changes is the naming. The states are probably renamed to `HasInternetConnection` and `NoInternetConnection`. Those names describe what is actually measured, and "Offline" probably reads as a mode of the app rather than the result of a connection check. So this file only has to switch to the new members in both places, with the ternary on `hasInternet` kept exactly as it is.

I am not adding a mapping layer or keeping the old names as aliases. That would leave two vocabularies for the same thing. Every other use of `VideoStates.Online` or `Offline`, such as in `EducationalVideo` or the UI that reacts to the state, still needs a look so the build stays consistent. A test should check that a video gets `HasInternetConnection` when `hasInternet` is true and `NoInternetConnection` when it is false, on both the fresh-response path and the saved-list path. It should also check that the saved list flips state after a failed check.